The SupplyVATOperations code carries many `using` directives for namespaces it no longer uses. These add compiler and IDE noise and tie files to framework areas they do not need. The directives should be trimmed to the ones each file actually uses, with no change in behaviour.

This data-layer file imports a long list of framework namespaces. Several of them are probably not used by anything in it: `BlockSettings`, `CommonTypes`, `ObjectsBase`, `DataSessionObject`, `Expressions` and `Datasets`. The ones the code does rely on stay: `Connections`, `DataProvider`, `BaseBusiness`, `BaseTypes`, `GenericDataProvider`, `AlrilixSystem`, `BusinessObjects`, `BusinessObjectDataLayers`, `SqlDom` and the `ED` namespace. The same kind of stale import shows up across the module's BS, DL, Objects and import files, so I am cleaning them all together rather than one file at a time.

Dropping a directive can only cause a compile error or change which type or method a name resolves to. It can change runtime behaviour only through such a rebinding. The risks I need to watch are extension methods and type names that some other namespace also defines. So the real check is that the whole solution still builds with no new ambiguity errors and no silent rebinding. No new test is needed. The existing tests should pass unchanged, which confirms that behaviour holds.